The GSP1101 preset editor view does not build against the current parameter library. It looks up every preset parameter by building a ParamAddress with property setters for page and parameter, and it takes the GSP page names from a category namespace. The library no longer supports either. I want the view to compile again and to bind to exactly the same parameters as before. That means the level pots, library combos, signal-flow buttons and chain panel, plus the mod-type and loop handlers. Opening and closing a GSP preset should then behave as it does for the other devices.

The view builds every parameter key inline. It news up a ParamAddress and sets its PageID and ParamID properties in an object initializer, using page names such as PageID.Gsp1101Global or PageID.Gsp1101Library, and pulls in Valvavel.Parameter.Category for them. There are about twenty of these lookups. They cover the out and effect level pots and their labels, the FX and tone library combos, and the ten signal-flow buttons. They also cover the loop button rebinding, the Parallel preset-type test that picks between the pre-FX and normal-FX enable params for the chain panel, and the mod-type ValueChanged subscription that appears in both Synchronize and the disposal path.

The build breaks because the address type is probably now built through a constructor that takes the ParamID and a byte page number, and no longer offers settable properties. The GSP page names have moved as well. They now live next to this editor as byte constants in its own namespace, which is why the Category import has to go. If I keep that import while a same-named PageID also sits in Valvavel.Editors.Preset.GSP, the name probably becomes ambiguous or resolves to the wrong type. So I drop the import rather than qualify each use.

The narrowest fix is to rewrite each lookup as new ParamAddress(paramID, (byte)PageID.X), with the parameter ID first and the page second. I could factor the repeated addresses into fields or a helper, and the two identical mod-type lookups invite it. But that changes structure in a view I only need to get compiling, so I keep every lookup inline and one-to-one with the old one. The byte cast is redundant now that the page names are byte constants. I keep it anyway so the call reads the same whatever the page names' declared type turns out to be, and it costs nothing. The same reasoning covers the existing (uint) cast on Gsp1101PresetType.Parallel, which I leave alone.

The disposal path matters most. It detaches _ModType_ValueChanged from the address it was attached to. The unsubscribe only works if the constructed address in Dispose finds the same Param object that Synchronize subscribed on. So both places must use identical arguments, GSP1101GlobalModType with the Global page, and the address type's equality and hashing must still treat two constructions with equal values as the same key. I still need to confirm that last point in the parameter code. If it fails, the param would keep the disposed view alive, which is the exact thing the comment there warns about. I also need to check that the numeric values behind the page names match what the device and the param tables expect. A wrong page byte would not fail the build. Instead, the indexer would probably throw or bind a different param at runtime.

Beyond this file, any other GSP editor files that use the old initializer form or the Category page names need the same treatment. The new page-name definitions have to sit in the GSP namespace so this view picks them up without extra imports.

A test should open the GSP preset view the way the app does and check a few things. It should confirm that every ConnectParam lookup resolves without a missing-key failure. Toggling a signal-flow button should change its bound param's raw value and reach the simulated unit. Changing the mod type should still re-run the pre/post wiring, and the chain panel should bind to the pre-FX enable param when the preset type is Parallel and to the normal enable param otherwise. After the view is disposed, changing the mod-type param should no longer invoke the view's handler.